When a nested list level has a start-number override, that override comes back every time the parent item advances. Each new parent item's sub-list restarts at the override value. It should restart at the level's configured start number. The override should affect only the initial numbering.

Both counter-building routines walk the items. When an item at level lvl bumps c[lvl], they reset every deeper counter up to MaxLevel by calling LevelStart(deeper). LevelStart consults _levelStartOverrides before falling back to the level's configured StartNumber, or 1 when no config exists. It also has an earlier branch that I should re-read to be sure of its intent. So a one-off override gets applied again on every parent-driven reset. That is the bug. I don't want to change LevelStart itself, because it is probably still the right source for the initial counter values and any other callers.

I'll add a small ConfiguredStart(level) helper. It returns Levels[level].StartNumber when that entry exists and is non-null, and 1 otherwise. Both reset loops will use it instead of LevelStart, so the two routines stay consistent. A level beyond Levels.Count still resets to 1. A test should set an override on level 1 under a two-item level-0 list. The first sub-list should start at the override and the second at the configured start. Both routines should be checked.